The quantity calibration report mishandles bands that have no calibration. The experiment XML marks such a band with a CalibratedVolume of -1 and a CalibrationCurve of "-1". Today the report prints these sentinels as real values: the volume comes out as "-1.00", the curve column shows "-1", and "-1" also turns up in the list of calibration curves at the foot of the report. The lane data report already shows these cases as "-". The calibration report should do the same, and it should leave uncalibrated bands out of the curve list.

In the calibration report, each band of each channel becomes a row: lane name, band number, raw volume, calibrated volume and curve name. Any curve name that is non-empty and not yet in the curves list is added to that list. Volume() parses the element with the invariant culture and formats it as "#0.00", so a -1 sentinel comes out as "-1.00". The curve sentinel "-1" passes the non-empty check, so it gets into the "Calibration Curve:" lines. The cause is that this report never learned the convention that LaneDataReport uses. The fix is to match that convention, not to invent a new display.

For the curve, I map "-1" to "-" as soon as I read it, then leave "-" out when I collect curves. That way the table cell and the curve list both handle it correctly. For volumes, I treat only CalibratedVolume values of -1 or less as "no value" and show them as "-". The raw volume stays numeric, because a real raw volume should never be turned into a dash. Volume() is shared by both columns, so I decide by the element name rather than writing a separate helper. I also pull the one-line ternary apart so the null case stays clear. Bands with no CalibratedVolume element still return null, as they do now.

In the test fixture, the Band helper's unused slope parameter is replaced by a calibrated flag that defaults to true. When the flag is false, the helper writes -1 for the calibrated volume and "-1" for the curve. I add an uncalibrated second band to the hand-marked first channel of the two-channel experiment. This shows the sentinel handling working alongside a normal calibrated band in the same channel.

The test should check that Channel 1 lists band 1 with 5.00, 10.00 and curveA, followed by band 2 with 3.00 and a "-" in both the calibrated volume and curve columns. It should also check that no "Calibration Curve:" line is followed by "-", while curveA is still listed.